When PingServer is set and the license's effective mode changes, the column definitions are rebuilt on the UI thread. The single-target grid then picks up the Target ID column whenever Magneto is enabled. The single-target view should never show Target ID. The summary grid should keep following the Magneto setting.

ResetColumnDefs runs on the UI thread and replaces both column sets built on the background thread. It is only scheduled when PingServer is non-null. It reads the synchronous IsMagnetoEnabled into magnetoIsEnabled and passes that same value to ColumnDefsFactory.Build for both GridType.SingleTarget and GridType.Summary. For a single target, Magneto probably makes the factory add a Target ID column. A single-target grid shows one target, so that column has nothing to distinguish and should not appear there.

I'll pass magnetoIsEnabled: false for the SingleTarget build and leave the Summary build on the real value. Special-casing inside the factory is the other option, but the call site already names its grid type and intent, so this is the narrower fix. The background-thread build of the single-target defs probably needs a look so both paths agree; otherwise the column would appear and then vanish on reset. I'll update the summary comment too. A test should check that after a reset with Magneto enabled, TargetColumnDefs has no Target ID column, SummaryColumnDefs still has one, and AllStatDefs is still assigned.